The NesC tree walkers for component and interface files no longer build against the ANTLR C# runtime the project now references. They still use the older runtime's names for the tree DOWN/UP markers, the follow-stack counter, the input stream accessor and its index, and a StackList alias that this runtime does not provide. The walker classes also sit in the global namespace, apart from the parser model types they fill in. The parser should compile again against the current runtime, with the walkers in the project's parser namespace, and component and interface parsing should behave exactly as before.

Today the NCCompTreeWalker rules descend into a node with Match(input, TokenConstants.DOWN, null) and climb out with the matching UP. In the other partial files the same markers are written as Token.DOWN and Token.UP. After each PushFollow and sub-rule call they step back with state.followingStackPointer--. In the commandBlockExpr part the stream is read through this.Input and the start position through input.Index(). Among the interface walker's usings is a Stack alias to Antlr.Runtime.Collections.StackList. The current runtime offers none of these names. Its tree markers are TokenTypes.Down and TokenTypes.Up, the follow-stack pointer on the shared state is _fsp, the recognizer's stream field is input, and Index is a property. So every rule body in these files fails to compile, though the logic itself is fine.

I want to switch each use to the runtime's current name and leave the rule logic alone. I considered a small compatibility class that brings back TokenConstants and friends. That would only be a partial fix: followingStackPointer is a member of the runtime's state object and Index() a call on its stream, so a wrapper cannot put them back without changing every call site anyway. It would also leave two vocabularies to keep in step. Renaming directly is mechanical, and it keeps the hand-written checks and comments in the rules where they are: the component-name check against FileName, the ".nc" suffix being added, and the duplicate-interface checks.

The namespace matters as much as the renames. NCCompTreeWalker is a partial class spread over several files. If I wrap only some of those parts in namespace OBLAVIK.NC.LTS.Parser, the compiler treats the wrapped and unwrapped parts as two separate classes, and the shared fields and FOLLOW_ sets stop resolving. Every part therefore moves into the namespace together, each with its own closing brace at the end of the file. NCIntfTreeWalker moves with them. Inside the namespace, references already written in full, such as OBLAVIK.NC.LTS.Parser.InterfaceModel and CommandImpl, still resolve. Some usings become unnecessary: the StackList alias, and probably the Models, NCStatements, NCEvents, expression and utility imports. I drop those to avoid warnings or lookup clashes. I still need to check that nothing in the remaining rule code relied on them, and that callers outside the namespace which construct these walkers get a using added.

For edge cases, the subtle one is interfaceArgExpr in the interface walker. It descends only when input.LA(1) equals the Down marker, because an argument node may have no children. That comparison must change along with the Match, or a childless node would be matched wrongly. The same applies to the lookahead test in compBlockExpr, where LA(2) is compared against the Down marker. I also need every _fsp decrement to stay paired one-to-one with its PushFollow, and none dropped while editing.

The remaining partial files and any other walkers or parsers that use the old names need the same treatment. I will search the project for TokenConstants, Token.DOWN, Token.UP, followingStackPointer, Index() and StackList so that nothing is left half-converted.

Tests should show that the behaviour is unchanged. Walking a simple component named after its file should set Comp.Name and turn FileName into the name with ".nc". A component whose declared name differs should raise ModuleNameConflictException. An empty provide or use list should still end in EarlyExitException. Two unrenamed uses of one interface definition should still be rejected. An interface with a parameterless argument node should parse with zero parameters, and one with duplicate type-parameter names should fail as before.